The scheduler decides whether a recent cave flood from a gnome's position can still be trusted by consulting a separate "have a flood" flag next to the flood search itself. That flag is set and cleared by hand in several places, so it can disagree with what the search actually reports. The freshness check should follow the flood search's real state. A cancelled or never-started flood must never count as fresh. A flood that finished with a result should stay usable when nearby positions ask again.

Today `FloodFresh` first requires `_hasFlood` and a position near `_floodFrom`, then looks at `_flood.Status`. `_hasFlood` is a parallel bookkeeping flag. It is set when a Flood job starts and cleared when a flood is cancelled through the cancel loop or when a new Flood request cancels the old one. The bulk cleanup clears it only when the status is neither Found nor Failed. Every path that touches `_flood` has to remember to update the flag, and it is easy for the two to drift. The flag adds nothing the search does not already know: a cancelled or never-started `CavePathfinder` is back at Idle.

So I drop `_hasFlood` entirely and have `FloodFresh` return false when `_flood.Status` is Idle, or when `from` is not near `_floodFrom`. The rest of the check stays as it is: Running still counts as fresh. The places that only cleared the flag lose those lines. The Flood-request path still calls `_flood.Cancel()`. The cancel loop still keeps the flood search out of `_spare`. Starting a flood still resets `_floodTold`, `_floodFrom` and `_floodAt`. I still need to confirm that `Cancel` reliably puts the search back to Idle, and probably that the bulk cleanup cancels a running flood, because the new check depends on both.

A test should pin down four cases. After a flood is cancelled, a nearby query is not fresh. Before any flood has run, nothing is fresh. A running flood near the query is fresh. A flood that ended Found or Failed is still judged by the remaining checks after the bulk cleanup, not thrown away.